Callers of the frame-grabbing interop layer cannot use the acquisition controller wrapper the plain way. Creating it with no arguments should build the native controller, and initializing it from a configuration path, device path, driver dll name and configuration file name should load the driver and read the configuration. Afterwards SystemInfo should list the devices, inputs and modes that the configuration describes. Today the wrapper's native controller pointer is never set, and its system information is never filled. A small driver program needs exactly this sequence.

Right now the wrapper keeps a native `controller` pointer that starts as null, along with a `systemInfo` field. Nothing here creates the native object or fills that field after initialization. The base manager is gaining a virtual four-argument `Initialize`. It sets the two file paths and the dll name, loads the dll, runs `InitMgr` and records the dll's file version. So that is the natural point at which the controller can learn about its hardware.

The native controller's memory starts with the native manager. That means I can hand the base constructor the result of `Module1.CreateAcqController()` cast to a manager pointer. Then I take `controller` back from `GetInternalManager()`, so there is one object and one pointer. The base `Dispose(bool)` deletes that single pointer once. I should check that deleting through the manager pointer is correct for the native controller, probably via a virtual destructor.

I override the four-argument `Initialize` rather than filling `systemInfo` lazily. The hardware list only exists after the configuration has been read, so I build `AcqSysInfo` from `GetAcqControllerSysInfo` right after the base call. I also add an overload that takes a path-info object and forwards its four fields. The existing two-argument `new Initialize` stays as it is, and whether it also populates `systemInfo` needs a look. The now-unused `Analysis.Core` import goes away. A test should construct the controller, initialize it against the simulated configuration, and check that SystemInfo lists the configured devices, inputs and modes and that DllVersion is set.